In GetParameterFields, the local list that gathers a category's Aukro parameters, starting with those inherited from the parent chain, is named with a single letter. That makes the method harder to read. It should get a descriptive name, and the behaviour must not change.

GetParameterFields builds a list of IntegrationAukroCategoryParameter. If Parent is not null, it first appends whatever the parent's GetParameterFields returns. It then appends this category's own CategoryParameterCollection and returns the list. The recursion means ancestor parameters come first and the category's own ones come last. The accumulator is called `p`, which tells a reader nothing about what it holds. I am renaming it to `parameters`. It is purely a local-variable rename, so nothing else in the project has to change, and the method's signature and return type stay as they are.

I could go further, for example by turning the method into a lazy iterator or a LINQ concatenation. That would change when evaluation happens and would touch more than readability, so I am keeping the list-based approach. Existing behaviour is the thing to pin: a test with a two-level category chain should still get the parent's parameters before the child's, and a category with a null Parent should return only its own collection.